The ini module can only read settings; nothing can write them back. The language chooser needs to save the user's pick into the settings file under its Setting section so the same language comes up at the next start. Writing a key should update it in place if it exists, add it under its section otherwise, and create the section or the whole file when they are missing.

Today the module offers only ReadINI, which scans lines for a section and key. The language form has to store the chosen language id as Language under Setting in szIniFile, so I need a writer that fits the same simple ini shape. I could call the Win32 WritePrivateProfileString, but the program also runs under mono, where that call probably isn't there. So I read every line into a List(Of String), edit in memory and write the whole file back. The scan treats a trimmed line wrapped in square brackets as a section header and compares names case-insensitively with StrComp in Text mode, matching how the module reads. Inside the target section, a line containing "=" whose trimmed left side equals the key is replaced with Key=Value, then I write and return at once.

If no matching key turns up, I insert the new line right after the section header. If the section is absent, I append the header and insert after it. A missing file starts as an empty list, so the file is created. If the section header appears twice, iSection points to the later one, but keys in both are searched. A test should cover updating an existing key, adding a key to an existing section, adding a new section, and creating the file, with another section's same-named key left alone.